The header comments and XML doc summaries on the document model types (DocumentoDeVenda, DocumentoPendenteCC, DocumentoDeLiquidacao, their lines, DocumentoRecibo, RelacaoAgendaDocumento, AgendaDocumento, DocLinhaDocumento, DocumentoMulta, SerieConfig and TipoVendaEnum) are in Portuguese, while the neighbouring model files are being moved to English. Anyone who does not read Portuguese cannot follow the IntelliSense tooltips or the file header. Please translate these comments to English so the documentation matches the rest. Keep the meaning of each comment, and leave type names, member names and behaviour exactly as they are.

This file holds the local record types for documents issued through the invoicing program: sales documents, current-account pending documents, settlement documents (receipts) and their lines, plus a few relation classes tying documents to agendas, fines and series settings. Its documentation is a file header comment and a set of XML summary comments, all in Portuguese. The code itself is ordinary: properties with string defaults, a couple of read-only properties such as CodTipoDoc and Descr, GetDescricaoDoc building "TipoDoc Serie/Numero", and the shared helper SemDataMinima, which turns Date.MinValue into Nothing.

The reason for the work is consistency. The sibling model files for ExternalServices.Domain and DBASE.Models.Agenda are getting the same treatment, with their headers becoming "The program's data types: …" and "Only the members the screens … use." I want this file to follow that phrasing so that all the model headers read the same way. The identifiers stay Portuguese. Renaming DocumentoDeVenda or ExternalIDdoc would break every screen that uses them, and that is not what is being asked. Only the prose changes.

I translate for meaning, not word by word, and I keep the domain vocabulary the other files use. "Programa de faturação" becomes "the invoicing program". "Conta corrente" becomes "current account". "Liquidação" becomes "settlement" and "recibo" becomes "receipt". "Estorno" becomes "reversal", which matches the "reversals" wording used for RefDocOrig elsewhere. "Agenda" stays "agenda", since the Agenda file describes it as a student's yearly plan of charges. NIF stays NIF because it is a fixed identifier term and the Agenda file also keeps it. Example text such as "FT 2024/15" stays as it is, because it reflects what Descr actually returns. The Estorno summary has to keep naming IdEstornoGerado as the reversal document. The SemDataMinima summary needs care: the point is that Date.MinValue means "no date", which matches the code returning Nothing for it.

A few translations need judgement. "Notas de lançamento" in the DocumentoPendenteCC summary I render as "debit notes", which fits the sense of debts outside agendas. "Multa (nota de débito)" becomes "fine (debit note)". In SerieConfig, "se aparece na conta corrente e se pode ser enviada por e-mail" becomes "whether it shows in the current account and whether it can be sent by e-mail". The comment in the file header mentions screens; the sibling headers say "the screens (src/)", but this one never named src/ in the Portuguese, so I leave that out rather than add a claim the original did not make.

Nothing beyond comments should change. The Imports lines, the namespace, enum values, property defaults and method bodies all stay untouched. Since the content is in VB, comment lines start with an apostrophe and doc comments with three. I must keep that syntax intact, especially for the multi-line summary blocks, so the XML docs still compile without warnings. Accented characters disappear from the comments, which removes any encoding concerns in these lines, but I should still check that the file's encoding is unchanged.

Testing is mostly a build check. The project should compile with the same public surface, and the generated XML documentation file should be well-formed with one summary per member, as before. There is no behaviour to pin down, but if any tests cover Descr or SemDataMinima, they should pass unchanged. That confirms the edit touched only prose. A quick skim of the IntelliSense tooltips for DocumentoDeVenda and DocumentoDeLiquidacao would confirm the new text shows up as intended.